On the Add Roles page, when the record lookup finds no match, the control's data source is left as it was, which may be null. Data binding then fills no fields. The control should bind a blank Roles record in that case, so the add form always has a record to work with. The same gap should be closed on the other record controls.

Right now the control fetches up to two Roles1Record rows through BaseRoles1Table.GetRecords with qParams. If it gets at least one, it binds a copy of the first. If it gets none, it only sets qParams.RunQuery to false, and the existing comment says DataSource keeps its previous value, which may be null. For an "Add" control that empty-match path is probably the normal case, so binding ends up with no record and no fields filled. I'll assign a fresh Roles1Record in that branch. I'm choosing that over null-checking DataSource later, because a blank record gives the fields real defaults and keeps every later use of DataSource simple.

The same pattern exists in the Products, Shippers, Orders, Suppliers and Categories record controls, so each gets its own empty record, and the Products, Shippers and Categories ones get an updated comment. RunQuery still goes false, and the found-record path does not change. A test should check that a lookup with no match leaves DataSource non-null and blank. It should also check that a lookup with a match still binds a copy of the first record.